In the quality grid, rows that already have releases should turn light pink while their billing-release request still awaits a decision. Today the highlight is tested against the wrong set of situations, so the rows that need attention are not marked reliably.

The appearance handler paints the row background LightPink when vQtde_Liberacoes is above zero and vSolbp_situacao equals clsSolicitacaoBloqueioPedido_Fillter.Situacao_Bloqueio.AguardandoAnaliseQualidade. The comment above the check says it means "its request is still awaiting quality analysis". But the requests here seem to be billing-release requests handled through Objetos clsPedido_Venda_Solicitacao_Liberacao, whose situation enum includes Em_Andamento and Liberado. The new release dialog moves a request to Liberado through Alterar_Situacaoo. So the situation code is probably being compared against a value from an unrelated filter enum, and the integer only matches by chance, or not at all.

I'll compare against the request's own enum value, ePedido_Venda_Solicitacao_Liberacao_Situacao.Em_Andamento. I won't keep the filter enum or hard-code an integer. That ties the highlight to the same definition the release flow writes. The quantity condition stays the same. I still need to check where vSolbp_situacao is read, since a null cell would make Convert.ToInt32 return 0. A test should check three rows: one with releases and Em_Andamento is pink, one that is Liberado is not, and one with zero releases is not.